The window's constructor and show paths carry redundant casts: a detour through object when taking the parent form as IBeltaraScope, and an explicit IWin32Window cast when showing against Owner. They clutter the code and hide its intent. It should read cleanly and behave exactly as it does now.

The constructor fetches the parent form from AILClass.Instance.getParentForm() and casts it through object before casting to IBeltaraScope. The comment requires this to happen before UpdateCWOwner, and that order must stay. The object step is probably unneeded: if getParentForm returns a non-sealed class type, casting straight to the interface compiles and does the same runtime check. I will confirm its return type before dropping the step. In both show branches, Owner is set to (Form)BeltaraScopeInterface and then passed to base.Show with an explicit IWin32Window cast. A Form already implements IWin32Window, so the one-argument Show overload binds the same way without the cast.

This is a cleanup only. The same objects are assigned and the same overload is called, so runtime behaviour should not change. If the parent form does not implement IBeltaraScope, the direct cast still throws InvalidCastException, as the old double cast did. A test should confirm that BeltaraScopeInterface is set before UpdateCWOwner runs, and that showing the window still makes the Beltara form its owner.